The scrolling background drifts along the z axis as the camera moves. Each time the tiles wrap to follow the camera horizontally or vertically, the main tile also moves in depth. After some travel the backgrounds end up in front of or far behind the scene. Wrapping should keep the tile's depth fixed.

When the camera gets more than half a tile away from the main tile's center, `MainTile.Translate` shifts the tile by one tile width or height in the direction of the camera. It also passes `depth` as the z component every time. `Translate` is relative, so each wrap adds `depth` to the tile's z again. The offset piles up with every x or y swap, and a diagonal crossing can add it twice in one frame. The depth was probably meant to be applied once, but this code applies it again on every wrap. The right fix is to translate only in x or y and pass zero for z, so wrapping never touches depth.

Whatever sets the tile's depth in the first place still needs a look to confirm it stays at the intended value. The later "Update all tiles" step might also derive positions from `MainTile`, which would be worth checking. A test should move the camera across several tile widths and heights, including diagonally. It should then assert that `MainTile`'s z matches its starting z and that x and y snap by exactly one tile per crossing.